In the leaderboard manager, `MyScoreUpdate` and `showHighestLevel` read the stored high score into a local named `_mData`. The name says nothing about what the value is. Give it a descriptive name so readers can see that the value is the player's high score. Behaviour must stay exactly the same.

Both `MyScoreUpdate` and `showHighestLevel` call `PlayerPrefs.GetInt("HighScore")` and put the result in a local called `_mData`. They then pass that local to `submitScore` along with `_lbHighestLevelName`. `showHighestLevel` also opens the leaderboard afterwards through `showLeaderBoard`. The name `_mData` is vague, and its `m` prefix makes it look like a member field, though it is a method-local. I'm renaming it to `_highScore` in both methods. That keeps the leading underscore the file uses for other names such as `_lbHighestLevelName`, and it states what the integer holds.

This is a pure rename. Each local is scoped to its own method, so nothing outside these two bodies refers to it and no other code has to change. The PlayerPrefs key, the leaderboard name passed to `submitScore`, and the call order all stay the same. The existing comment still holds: `GetInt` returns 0 when no high score is stored, so 0 is submitted. No new test is needed. The existing behaviour of submitting the stored value, or 0 when nothing is stored, should still pass unchanged.